The FilmCraft tests that build forms and controls run directly on whatever xUnit worker thread picks them up. The sync section tests, by contrast, already hop onto one dedicated STA thread that runs a message loop. Mono's WinForms keeps to a single UI thread, so these form-building tests probably interfere with one another and with the sync tests when the runner spreads them across threads. The goal is for every test that creates controls, in this file and the others, to run on one shared UI thread. Failures inside that thread must still fail the test with their real exception.

Right now the FilmCraft UI tests are plain [Fact] methods with block bodies. The editor tests build a form through Editor(...), call things like fc.SetPlayhead, and pump messages with Pump(...) while waiting for play.Text to go back to "Play". The export dialog test builds a FilmCraftExportDialog on the calling thread. None of them control which thread they run on. Under xUnit that is some worker thread, and it can differ from test to test.

SyncTests already solved this for its own section. It has a private Ui() that starts one background STA thread, creates a Control there, and runs Application.Run. Its OnUi posts the script through BeginInvoke and waits on a TaskCompletionSource. That helper belongs to SyncTests, so FilmCraft, ThemeManager, MainForm and the section tests can't use it. The worry is that two threads end up owning WinForms state that Mono expects to live on one thread. The fix is to move that thread into TestEnv as UiThread(), locked on Root instead of typeof(SyncTests). TestEnv also gets an OnUi(Func<Task>) that rethrows what the script threw, plus an Action overload. SyncTests' own OnUi then becomes a thin wrapper around the shared one.

I could give each test class its own UI thread, but that would recreate the exact problem of several WinForms threads. Putting the thread in a collection fixture is another option, but it adds plumbing to every class. Wrapping each test body as an expression-bodied lambda, `=> TestEnv.OnUi(() => { ... });`, leaves the bodies untouched. Only the signature line and the closing brace change. The Action overload fits these synchronous bodies, because they use Pump instead of await.

Edge cases need a look. The `using var _ = form;` and `using var dlg` declarations now sit inside the lambda, so disposal happens on the UI thread, which is where it should happen. Pump is called from inside a BeginInvoke callback that already runs in Application.Run. It probably calls Application.DoEvents, and nested pumping there should be fine, but I'll check it. A failing Assert inside the lambda has to reach xUnit as the original exception, not as a timeout. OnUi handles this by waiting with Task.WhenAny against the timeout and then calling GetAwaiter().GetResult(), which rethrows the real exception.

The same treatment goes to ThemeManagerTests, MainFormTests and SectionTests. The tests that only parse, such as SequenceInspectParsesTicksTracksMarkersAndRefusals, stay off the UI thread. SyncProgress gets renamed to ListProgress, probably so its name doesn't read like something tied to SyncTests. The tests themselves are the check. Their assertions are unchanged, so they should pass exactly as before. Running them together with the sync tests should no longer lead to cross-thread WinForms failures.